Closing a person's tab in the main window leaves the window's state inconsistent. If I cancel the "是否保存【…】的任免审批表？" prompt, the list of tabs I have already visited is still altered, even though the tab stays open. If the tab had no edits, that list is not adjusted at all after the tab is gone. Replaced person pages are never freed. When several people are loaded at once, each one's page setup does not get its own index. The window also fails to start cleanly when the shortcut-key configuration cannot be read. Closing and switching tabs should keep everything consistent.

The close-tab routine starts with `GetCurrentIndex()` in `iRet` and then rewrites `linshi_I`, the record of visited page indexes. It lowers every entry above `iRet` by one and removes the entry equal to it. This happens before the save prompt and only when `IsEdited()` is true. That has two effects. If the user cancels, or the save fails, the tab stays but its record and the later indexes have already shifted. If the tab was never edited, nothing is shifted, so after the close the later entries point one page too far. I will move the whole adjustment below the save/confirm region, right before the Person object and TabPage are released, and drop the `IsEdited()` guard. Reaching that point means the close is really happening. Returning earlier leaves `linshi_I` untouched. The existing close test should save `linshi_I` before a Cancel and check it is unchanged afterwards. After a No, with one tab left, every remaining entry should be 0.

In the form-closing handler, the `DialogResult.Cancel` branch sets `e.Cancel` but leaves `iRet1` at whatever value it had before. The other branches probably record an outcome there, so later code may act on a stale value. I will give the cancel case its own value, 3. I still need to check every reader of `iRet1` and confirm that 3 is treated as "do nothing further".

Two places replace a `Form_PersonInfo_FirstPage` with a fresh one. One is the per-index replacement; the other resets slot 0 when the last person closes. Both detach the old page, disable it and call `FormBeforeDisposed()`, but never dispose it, so its controls and images stay alive for the life of the window. I will call `Dispose()` right after `FormBeforeDisposed()`. Order matters here: whatever cleanup `FormBeforeDisposed` does must run first. The list slot is overwritten straight after, so nothing should touch the disposed instance. It is still worth a check that no event handler keeps a reference to it. The photo form's image handling is being tightened the same way elsewhere.

In the loop that loads pages and calls `setPage(1, formIndex)`, `formIndex` never advances. Every iteration therefore targets the same index, probably the first page. I will increment it after each `setPage` call so each loaded person gets its own index. The edge case is a single file: it still uses the starting index, and the increment after it does no harm.

In the constructor, `ds_shortcutkey` comes from `Form_Main.GetShortcutKey()`, and `SetBtnToolTip()` runs unconditionally afterwards. If the shortcut configuration cannot be read, the result is probably null, and building tooltips from it is probably what breaks startup. I will only set tooltips when it is not null. Skipping them costs nothing important. The alternative is defaulting to an empty key table, but that would mask the failure and possibly show empty tooltips, so the guard is the smaller change. The other places that read `ds_shortcutkey` may need the same guard and still need a look.